Some callers that already hold an open SQL connection and a user id need to start a login session for that user directly. The session should record the client IP address and the client and server versions that come in the request parameters, without going through the full logon flow.

Today this class authenticates sessions and reports session status, with remote lookups going through RemoteAuthentication.GetSessionStatus. But it has no entry point that just creates a session row for a known user on a connection the caller supplies. The SQL helper Selvano.ProcessAnalyzer.Common.Sql.SqlUtils.CreateSession already does the insert. It takes the connection, a transaction, the user id, the client address, the client and server versions, and one more argument. So I'll add a thin internal CreateSession that wraps it. The helper's result becomes the string session id, returned as an out parameter.

The values come from the parameters dictionary under the keys ClientIPAddress, ClientVersion and ServerVersion. A small local function returns null when the dictionary is null or the key is missing, so a caller with no parameters still gets a session. I pass null for the transaction and for the last argument; I should check what that last argument means in SqlUtils. A test should check that the three values land on the session row, and that a null dictionary or missing keys are stored as null rather than throwing. Callers such as the new sandbox script code probably need to be wired to this method.